Code that works with a site keeps needing the same few lookups: one of the site's pages by its name (or just that page's id), one of the site's parameters by its type, and the fixed URL of a piece of content. This service cannot answer any of them today, so each caller has to work around it. These lookups should be available here, and should give a plain "not found" answer when nothing matches.

Today this service only reads its own records; the reader near the end maps columns such as is_https. Callers that also need a page, a site parameter or a fixed URL have nowhere to get them from here, and I would rather not have each one query the page or site_parameter tables itself. So I add the lookups on the DataAccess.QuerySingle pattern. The page query is keyed on site_id and page_name and reuses PageService.ReadPage, so page mapping stays in one place. The id lookup builds on it and returns 0 when the page is missing, which matches the usual int-id convention. The parameter lookup casts ParameterType to int for parameter_type_id and maps the row into a SiteParameter. For the fixed URL I delegate to FixedUrlService instead of copying its query.

Edge cases: page names may not be unique per site, so I order by page_id. That probably makes the lowest id win, but only if QuerySingle takes the first row; that still needs a look. The parameter query has no ORDER BY, so duplicate rows would give an unspecified result. Tests should check that a missing page gives null and 0, that a matching page has the right id, that duplicate names pick the lowest id, and that a parameter comes back with its type and value intact.